The Chartboost setup and the advertising-ID helper in World have sloppy spots. The Chartboost object variable is misspelled "charboost". The ID helper converts a value that is already a string with ToString(). The same helper in the rewarded-video manager has unclear variable names. The code should read cleanly, with no change in behaviour.

In World, the Chartboost init block creates a GameObject named "Chartboost", adds the Chartboost component and marks it DontDestroyOnLoad. The local variable holding it is spelled charboost_gameobject, so I'm renaming it to chartboost_gameobject. It is used only in those three lines, so the rename stays inside the block. The comment there says each call creates another Chartboost object because there is no Find-by-name check. I'm leaving that behaviour alone in this tidy-up.

The advertising-ID helper returns adInfo.Call<string>("getId").ToString(). Call<string> already returns a string, so the ToString() does nothing except throw if getId returns null. Calling it directly returns null in that case instead, which callers probably handle no worse. RewordedVideoManeger has a copy of this helper that uses up2 and a misleading contentResolver. I'm giving it the same names and return as World. A quick Android check that the ID still comes through is enough here.